The KiiRest login state stores the token lifetime from the login response in a public property named `Unix`. That name suggests a Unix timestamp, which is misleading because the value is really the `expires_in` duration. Rename the property so callers read it correctly.

After a successful login, KiiRest fills KiiToken, UserId and IsLogin from the response. It also parses resdata["expires_in"] into a long property called `Unix`. The value is a lifetime taken straight from `expires_in` and is not converted into any absolute time. So anyone reading `Unix` would likely treat it as an epoch timestamp and compute expiry wrongly. I'll rename the property to `ExpiresIn` to match the field it mirrors.

I could instead keep the name and convert the value to an absolute time. That changes behaviour and needs a clock source, so a plain rename is the smaller and more honest fix. The assignment in the login handler is updated to the new name. Nothing else in this file appears to reference the property. Other files and scenes that read `Unix` still need a look, since this is a public property and they would break at compile time. A test should check that after login, ExpiresIn equals the parsed expires_in value.